The private constant in the logging extensions that holds the path separator is misspelled "backlash" rather than "backslash". This makes the log-path code confusing to read and to search. It should be spelled correctly, with no change to how log file paths are built.

The class keeps a private const string named `backlash` with the value "\\". It is used in the helper that joins `traceFilesDir`, the file name, and either `backupLogFileExtension` (".OLD") or `logFileExtension` (".LOG"). The name is a typo for "backslash". Anyone searching for how the separator is added could miss it, and a reader might wonder whether it means something else. The fix is a plain rename to `backslash`. The value stays the same, so every generated path, such as the main LOG_Intams.LOG file and its .OLD backup, is unchanged.

I could switch to Path.Combine or Path.DirectorySeparatorChar. That would change behaviour on some inputs, for example when `traceFilesDir` already ends in a separator, so it belongs in a separate change. Because the constant is private, no other file should need updating, but I will check the whole file for any other use of the old name. A test, if added, should confirm the built paths still end in ".LOG" or ".OLD" with a single backslash before the file name.